The generated device-model source files carry large blocks of `using` directives for namespaces they never reference. The clutter makes the files hard to read and review, and it pulls in needless dependencies. The files should keep only the imports they actually use, with behavior unchanged.

This file imports several namespaces that nothing in its body appears to use. They include CoDIA.Infrastructure.Services, the DeviceApplicationModuleBuilder interfaces, CoDIA.Extension.Services.Interfaces, the Wrappers namespaces, the two ZenbeFen.Components.CoDIA.DeviceModelInterfaces namespaces and the EDD ProxyObjects namespace. The imports it does rely on stay in place: System.Drawing, CoDIA.Infrastructure, CoDIA.Services, the EDDDataObjects.DataObjects and EDDDataTypes namespaces, CoDIA.BasicDataTypes, and the Font alias. The same cleanup is going through the sibling generated files, so this one should match them. I am deleting the directive lines but leaving their blank separator lines, so the surrounding layout stays as it is.

The main risk is dropping a namespace that an extension method or an unqualified type still resolves through. I will confirm this against the whole project rather than trust a quick read. The Font alias stays, because without it `Font` would clash with System.Drawing's Font.

Another risk is a type becoming ambiguous or unresolved once its import is gone. In one sibling file a nested reference is already changing to an unqualified `Online_Calibration20_..._MenuItemsList`, so similar cases probably need a look. Cross-file edits like that belong with this cleanup.

The check is that the solution still builds with no new errors or ambiguity warnings, and that the generated menus behave exactly as before.